The shared help provider for dialogs has the same name as the WinForms HelpProvider type. That makes references to it confusing and possibly ambiguous elsewhere. Tests also need to read which help topic a dialog opens on F1. Help behaviour must stay the same.

Right now the HelpSupport module holds a read-only field named HelpProvider. It is a new HelpProvider whose HelpNamespace is HelpFile, the Teslameter.chm beside the executable. GetHelp uses it to set Topic navigation, the topic keyword and ShowHelp on a form. The field shares its name with the type. Members of a module are visible project-wide without qualification. So in other files a bare HelpProvider probably resolves to the field and not the class, which gets in the way of any form that wants its own provider.

The service tests need to ask this provider for a dialog's navigator and keyword. I could fully qualify the type everywhere instead, but that pushes the problem onto every caller. A distinct name, DialogHelp, fixes it in one place. The namespace and what the three calls in GetHelp set stay exactly as they are; only the field they go through is renamed. Any other code that refers to HelpSupport.HelpProvider still needs a look and must follow the rename.

A test should open DlgFilter and check two things: that the provider reports "Topic" with "Settings.htm", and that HelpNamespace equals the path to Teslameter.chm under Application.StartupPath.